Deleting log entries by date range in the SQL Server log store breaks, or removes the wrong rows, when the application runs under a non-English culture. The dates sent to the server must be read the same way whatever the machine's regional settings are.

Both DeleteFromDateTime overloads build the SQL text with string.Format and drop the DateTime values straight into quoted literals. Under that call, each date is rendered with the current thread culture's default pattern. On a German or Turkish machine, for example, that gives day-first or dotted dates. SQL Server then parses the literal under its own language and dateformat settings, so it can reject it as invalid or swap day and month. The delete on [lb_log] then fails or hits the wrong window. Milliseconds are also lost, because the default pattern stops at seconds.

Passing the values as parameters would be cleaner, but these methods only hand a SQL string to SqlHelper.Instance.ExecuteNonQuery. So I'll keep the string and make the literal unambiguous. That means formatting with CultureInfo.InvariantCulture and the ISO 8601 pattern yyyy-MM-ddTHH:mm:ss.fff, which SQL Server reads the same under any dateformat setting. The fff part keeps millisecond precision, so "between" and "<" compare at a finer grain than before. A test should set a non-invariant current culture, call both overloads with dates whose day is 12 or less, and check that the generated SQL carries the ISO literal. Other queries in this class that format dates probably need the same look.